The end-to-end lobby tests do not cover two behaviours that players notice. The first is that the bot skill chosen in the lobby applies to every AI bot once the match starts. The second is that while chat is open it owns the keyboard. Escape then closes the chat and does not open the in-game menu, and only a second Escape opens the menu. Both need tests so that regressions are caught.

The lobby test class already drives a hosted LAN game through Game.HostLan, clicks, Until and Shows, but nothing asserts what happens after START MATCH. For bot skill, I plan a theory that hosts with m.BotSkill set to 1 and to 3. It waits for Game.S.MatchGo, collects the aiControlled actors from ActorManager.instance, and checks that each AiActorController's skill is Noob or Pro. Asserting NotEmpty first matters, because Assert.All over an empty list would pass on nothing. Testing both ends of the range shows the value really flows through and is not a default that happens to match.

For the chat handoff I wait until the match is going and the player is alive, since chat probably cannot open otherwise. Pressing U should set InGameUi.Typing. Escape should clear it without opening IngameMenuUi, and I run 0.2 seconds in between so any delayed menu toggle would appear. A second Escape should then open the menu, which shows that the key is blocked only while chat is open. The pure ChatRules checks sit in the separate core-rules tests; this one covers the wiring.